The IDS cleanup tool deletes too much. Its registry sweep treats any subkey whose name contains "Ford" or "IDS" anywhere as IDS-owned, so unrelated keys such as "Kids Games" get removed. The uninstall-entry cleanup has the same flaw. It matches "IDS" anywhere in a DisplayName, so a product like "Solids Modeler" is treated as IDS whenever its Publisher is missing or names Ford Motor Company. Cleanup should remove only keys that really belong to IDS and should leave look-alike names alone. Deleting other software's registration silently breaks unrelated programs on shared diagnostic machines.

Right now, in the registry sweep, a child key counts as a reference as soon as its name contains "Ford" or "IDS", checked case-insensitively with IndexOf. Nothing else about the key matters. Because "IDS" sits inside "Kids" and "Solids", and "Ford" sits inside plenty of unrelated names, keys from other software get deleted. The uninstall pass has the same problem. It accepts any DisplayName that contains "IDS" as a substring and then checks the publisher. An entry with no Publisher and a DisplayName like "Solids Modeler" passes both checks and is removed.

For the subkey sweep, I'll switch to exact, case-insensitive name equality against the install path's own folder names, "Ford Motor Company" and "IDS". That makes the name test mean "this key is named after our install folders" and not "this name happens to contain some letters". I considered a word-boundary regex here as well. Exact equality fits better, because registry keys for IDS are named after the vendor or product folder, not embedded in longer phrases. Keys that really reference the install path are still caught through their values, so the separate value-scanning logic keeps covering keys like "Vendor".

DisplayName is different, because real IDS entries may carry extra words around "IDS". So I'll use a whole-word, case-insensitive match on \bIDS\b, which needs System.Text.RegularExpressions. Names like "IDS Runtime" and "IDS Viewer" still match. "Solids" does not, since there is no word boundary before the "ids". The publisher guard is not touched. Other uninstall entries could, in principle, contain "IDS" as a word for a different product; the publisher check is what restricts those. I'll update the three comments so they describe the new rules.

The existing integration test needs new fixtures. The old "SOFTWARE\Ford Diagnostics" key would no longer match by name, so I'll replace it with "SOFTWARE\Ford Motor Company\IDS" and assert that the "Ford Motor Company" parent is gone. I'll add "SOFTWARE\Kids Games" and assert that it survives. I'll also add an uninstall entry "Solids" with DisplayName "Solids Modeler" and no publisher, and assert that it survives too. That pins the substring false positive on both paths while the existing Ford, NoPublisher and Other assertions keep their expectations.